The quiz test for broken quiz data covers too much. It treats a quiz file with an empty questions list as broken, and it waits an extra frame after dismissing the message box. The test should check only truly unreadable data (missing or truncated) and should not pause needlessly.

The broken-data test opens the panel and loops over a set of bad inputs. For each non-null one it writes the contents over Arrangement_and_Types_of_Teeth-test.dat in the cached package. It then clicks Start Quiz and expects a message box. The quiz canvas must stay hidden, the panels must stay active, and every part must keep the neutral (0.5,0.5,0.5,1) material. Last, it clicks OK and runs one more frame. The input "{\"questions\": []}" is valid JSON, just with no questions. Whether that counts as an error is a separate behaviour, and lumping it in with unparseable data is probably why this loop is misleading. I want this test to cover only the null case and the truncated "{\"questions\": [" case. If empty quizzes need their own check, I will give them a separate test rather than bend this one.

The trailing "frames 1" after OnClick_OK looks unnecessary. The next iteration's Run already waits with "show /MsgBoxCanvas" before asserting, so I expect that wait to cover any settling after dismissal. I still need to confirm it behaves that way. The assertions inside the loop stay the same.